Some comments in the main window's code (a few doc summaries and inline notes on the card animation, the refresh spin, and library sorting and listing) are written in Arabic, while the comments around them are in English. Anyone who does not read Arabic cannot follow what these helpers are meant to do, and the file reads inconsistently. Please rewrite those comments in English so they say what the code actually does. Keep them accurate to the behaviour, such as the stagger cap and the fallback order. Behaviour must not change at all.

The window's helpers already carry English comments for most of their detail. For example, AnimateCards explains the offset arithmetic and the 22 ms stagger step, and ShowRefreshing explains how Angle is measured. But the summaries of IconButton, CardPositions, AnimateCards, ShowRefreshing, LibraryItems, SortInfoOf, SortedPacks and ListingOf are in Arabic, and so are a handful of inline notes. So a reader gets the fine print in English and the purpose of each method in a language many maintainers cannot read. The task is only to bring those into English. No code paths are touched.

I want each new sentence checked against the code rather than just translated word for word. In AnimateCards the stagger note should state the cap as 220 ms, which matches Math.Min(appeared++ * 22, 220). The early continue skips cards whose offset is under half a pixel on both axes, so "its position has not changed" is the right gloss. The UpdateLayout note should say it settles the new positions before drawing continues, because TranslatePoint right after relies on that. The summary can keep the idea that removed cards have already left before the update. AnimateCards only handles cards that stay and cards that are new, so it should not claim to animate removals itself.

ShowRefreshing loops over _refreshButtons, so the summary should speak of the refresh buttons in the plural. It should also keep the point that a spin is not cut short but finishes its turn. The inline note in the branch where _packsBusy goes false should say the turn runs to its end and stops at zero.

The library summaries need the most care. LibraryItems should read as installed packs, plus opened packs that are added and removable, plus what the catalog offers. SortInfoOf feeds PackSortInfo with name, author, release and update dates, size, and a catalog position. The summary should name those fields, describe the registry data carried into the catalog, and mention the folder as a fallback when some of that data is missing. I'll use a plain hyphen rather than an em dash to keep the text simple. The note inside SortedPacks should say that name and author sort alphabetically, dates and size by value, and recommended by score. The English comment just below it already covers unknown modes falling back to recommendation. The ListingOf summary was terse. Its English version should say what the expression does: take the catalog's current listing via Listed(id), and otherwise the listing the installed copy carries through Find(id)?.Listing.

Translation alone is not enough here: for each phrase I check that it is true of the code. Where the Arabic was vague, I write the English so it describes the code rather than guessing at intent.

Nothing else has to change, since only comment text is affected. There is no behaviour for a test to pin down. The real check is that the project still builds and the XML doc summaries stay well formed, with no stray characters breaking the summary tags. It is probably worth a quick search elsewhere in the project for other Arabic comments. This request covers only this file, so I will leave other files alone.